The column header collection on our custom list view (namespace ShogiExplorer.Controls) behaves differently depending on how you modify it. Replacing a header through the indexer leaves the old header still claiming the list view as its owner, while the new one gets no owner and no index. Inserting or removing through the object-based or generic-interface methods skips ownership, renumbering and the list view refresh entirely. Every way of replacing, inserting or removing a header should keep owner, index and the displayed columns consistent.

Right now the typed indexer setter assigns into `list[index]` and calls `owner.UpdateColumnHeader()`, and its comment says plainly that the old header keeps its Owner while the new one gets neither Owner nor Index. The non-generic `IList` indexer does the same assignment with its own refresh. The public `Insert(int, object)` and `RemoveAt(int)` only touch the inner list, and the explicit `IList<MyListViewColumnHeader>.Insert`/`RemoveAt` forward to the raw list too, so there is no owner assignment, no Index renumbering and no refresh. Headers end up with stale Index values and the list view never redraws.

I'll make each path route through one implementation rather than patching every entry point separately. The typed setter clears the outgoing header's Owner and sets Owner and Index on the incoming one. The object indexer just casts and delegates to it. `Insert` sets the new item's Owner, renumbers every header's Index from 0 and refreshes. `RemoveAt` grabs the item first, removes it, nulls its Owner, renumbers and refreshes. The generic explicit methods then call these public ones, and the doc comment warning that they bypass ownership goes away. A full renumbering loop is simpler than shifting only the tail, and column counts are small.

Edge cases: a non-header value passed to the object members still throws on the cast. Replacing a slot with the same instance nulls its Owner and then sets it back. Tests should check Owner and Index after replace, insert and remove through both the typed and the interface paths, including that a removed or replaced header loses its Owner. They should also check that `UpdateColumnHeader` runs each time. `Add`, `Remove` and `Clear` probably deserve a look for the same consistency.